In the test that checks a custom field delimiter from a settings file named "Other", the results file is read twice, once per assertion. I want it read once and reused for both checks, so the test is simpler and both checks run against the same content.

Right now the test creates a folder with Other.xml, which sets FieldDelimiter to a semicolon, and a semicolon-separated Data.csv. It calls RunProgram and then calls Results(folder, "Other") inside each Assert.Contains. That means the results are read twice. It also means the two assertions could in principle look at different reads. Reading once into a local string, results, and running both Contains checks against it removes the duplicate call. It also makes clear that one output is expected to carry both the "[Settings] Field delimiter: ;" line and the "Data.csv validated successfully" line.

Other tests in this file probably repeat the same pattern, but I'm keeping this change to this one test. The check that Directory.GetFiles finds no EFF_* files stays the same, since it reads the folder, not the results. What the test checks does not change: the delimiter is reported and validation passes. Only how the output is fetched changes.